The bitmap loader mishandles two kinds of valid BMP files. When an 8-bit (or lower) image gives a colour count of zero, which the format defines as a full palette, the palette is skipped and pixel values come out wrong. Files with headers longer than 40 bytes, such as those with colour masks, lose those extra header bytes when saved. Both kinds should load correctly and save without losing data.

Right now the loader reads the 40-byte info header field by field: the header size into _bmpHeaderSize, then bits per pixel, the pels-per-meter values, _clrUsed and _clrUsedImportant. It reads a palette only when _clrUsed is not zero. A zero count with 8 or fewer bits per pixel really means 1 << bits entries, so such a file ends up with no palette at all. I will set _clrUsed to the full count in that case, so the existing palette read and write paths work unchanged. After that, saving writes an explicit count rather than zero. That is fine, and the test should compare histograms, not raw bytes.

For longer headers (108 or 124 bytes), I won't model masks or colour-space fields. I'll keep whatever lies past the first 40 bytes, starting at offset 54, as an opaque array in _headerExtra and block-copy it back at the same place on save. For a plain 40-byte header this is empty. I still need to check that the palette and pixel offsets are worked out from _bmpHeaderSize and the stored data offset, not a fixed 54; otherwise the copy would overwrite palette bytes. The tests will zero the colour count of a saved greyscale image and check that it reloads with the same histogram. They will also build a 108-byte-header file with 68 distinct extra bytes and require a byte-for-byte round trip.